In the OLM employee import export form ("OLM dolgozói import készítése"), unticking a person in the grid with the mouse and then pressing L still puts that person into the copied sheet. On Mono the fresh tick is not taken into account, so the clipboard holds people the user deliberately left out. The L key should respect exactly what the tick boxes show at the moment it is pressed, including a change just made with the mouse. This matters because the sheet goes on to an import and must not contain unwanted people.

The grid control gathers the ticked rows by walking its Rows and reading the KIVALASZT cell of each, in Kivalsztottjogviszonyok and in two sibling methods that build lists of ints or JOGVISZONY objects. A tick changed with the mouse stays a pending edit on the current cell until the grid is validated. A button click normally moves focus, which triggers that validation. Mono's PerformClick, which the form's key handling for L probably goes through, skips it. So the row still reads its old value and the unticked person is exported.

I could try to force validation in the form or change how the key triggers the button. That fix would be narrower, though, and every other caller of these selection methods has the same hazard. Instead, each of the three methods will call EndEdit when IsCurrentCellInEditMode is set, before it walks the rows. That commits the pending tick wherever the selection is read. If no edit is pending nothing changes, and when the normal click path has already validated, EndEdit is not reached. Whether EndEdit can fail and leave the value uncommitted still needs a look, but for a checkbox cell that seems unlikely.

The test will set up two employment relations after Belepes("0912") and rename the second person's family name to "Vegso". It saves the database and opens OLMExportForm. It then simulates the mouse down, up and click on row 1's KIVALASZT cell by invoking the protected Control handlers through reflection, clears the clipboard, and sends L through the form's OnKeyDown. The clipboard text must still contain "Próba" and must not contain "Vegso". That pins down that a mouse-made untick is honoured on L.